The same block that builds an orthographic UI camera is copied in several places. It appears in the host's root UI setup and the pause tail, and again in the test support for the aim, history and hint popups. Each copy hand-sets the position, orthographic size, depth and culling mask. The copies are starting to drift, for example a literal 5 versus the UI layer constant. The camera setup should live in one place so every caller builds it the same way.

Right now the host code builds the root "UICamera" by hand: a child at z −100, orthographic, size Screen.height / 2, depth 10, culling mask of Ui.Layer. The pause tail builds its "Camera" the same way at (400, 300, −100), depth 20, layer 9, and stores it in pause._cam. The test helpers carry three more copies, plus their own private Child helpers. The hint test repeats the whole popup setup, with depth 6 instead of the 5 the shared popup helper uses. I'll add a Camera2D helper to Ui that takes parent, name, x, y, depth and layer, keeps z at −100, and returns the Camera, since the pause button needs that reference.

The popup builder in test support should move next to the aim popup so the hint test can reuse it. It should use Host.Ui.Layer rather than a literal 5. The hint camera's depth moves from 6 to 5, which probably doesn't matter because only one popup is shown at a time, but that is worth checking. Existing tests that open the aim, history and hint popups and click through the pause tail should keep passing unchanged. They confirm the cameras still see their layers and still sit at the same positions.